In the fill-in-blanks editor, two things break today. After a document is loaded from saved XAML, the embedded blank text boxes no longer respond to their remove action. Splitting a run whose text contains XML-special characters such as < or & produces broken XAML. Both should work reliably.

When the document is restored, it is parsed with XamlReader.Load and assigned to rtb.Document. The UcWaterMarkTextBox instances inside InlineUIContainers are created fresh by the parser, so nothing subscribes their RemoveItemEvent to TextBox_RemoveItemEvent. Blanks that were inserted interactively probably get that wiring where they are created, but reloaded ones stay dead. After assigning the document, I'll walk every InlineUIContainer found by FlowDocumentHelper.FindDocElements and attach the handler to any child that is a UcWaterMarkTextBox. I'll unsubscribe first so a repeated call can't double-attach. I'll take a ToList snapshot so I'm not enumerating the live document.

GenerateSplitRunXml splices the raw txt into the run XML right after the "\"> marker, so a character like <, > or & corrupts the markup. Running txt through XText(...).ToString() escapes it as element content and also treats null as empty. A test should reload saved XAML, trigger remove on a blank, and check that the handler fires exactly once. Another test should split a run containing "a<b&c" and confirm the result parses and keeps that text.